The story cartoon drawable is hard to read and maintain because many of its names say nothing about what they hold. The field storing the scene theme is called `sz`. The fish tail path is called `lid`. The flashlight hand point is `erh` and the first-aid-kit hand is `so`. The dig box corner uses `bx2`/`by2`. The mascot's height is called `mScale`, even though a separate variable is the actual scale. I want these names to describe what they hold, matching the naming style of the other canvas drawables, with every scene drawing exactly as it does now.

The drawable keeps the chosen `StoryTheme` in a private field named `sz`, sets it in the constructor, and switches on it in `Draw` to choose the scene method (`Space`, `River` and so on). Each scene method works only with `w`, `h` and local variables. Several of those locals have names that mislead or say nothing. In the river scene, the triangle built after the fish body is labelled `lid`, but the comment right above it calls it the tail. In the torch/dig scene, the box corner is `bx2`/`by2`. In the flashlight scene, the right-hand point is `erh` and the left-hand point is `so`. In the bee scene, `mScale` holds `Mh(h) * 0.85f`, which is the height passed to `Mascot.ToScene` and `Mascot.Draw`, while `ms = mScale / 86f` is the real scale factor.

The need here is readability, not a behaviour fault. The cost of these names is concrete, though. The comments warn that the size and arm values must match between the `ToScene` calls and the `Draw` call. Keeping those pairs in sync is much easier when the variables say what they are. A reader who sees `mScale` next to `ms` will reasonably assume both are scale factors and may "fix" one of them wrongly.

My renames are as follows. The field becomes `_theme`, using the underscore-prefixed private field style that sibling drawables use, such as `_scale` and `_ox` in the arena drawable. `lid` becomes `tail`, to agree with its comment. `erh` and `so` become `rh` and `lh`, for right and left hand, which lines up with the `HandAt(1, …)` and `HandAt(-1, …)` arguments. `mScale` becomes `mHeight`, and the comment that explains `ms` in terms of it has to be updated so it still names a real variable. `bx2`/`by2` lose the suffix and become plain `bx`/`by`. I considered keeping the suffix for uniqueness across the file, but locals are scoped per method. The river scene's own `bx`/`by` live in a different method, so there is no clash. Before doing this I still need to confirm that the dig-scene method does not already declare a `bx` or `by` earlier in its body.

The edge cases are all about the mechanics of renaming. `so`, `lid` and `sz` are short strings that also appear inside ordinary words and comments. The rename has to follow the symbol, not do a textual replace, or it will corrupt the prose around it. Afterwards I should read over the comments near each renamed variable to make sure they still say what they said before. The switch on the theme has to compile against the new field name, and the constructor assignment has to move with it. Because every use of each renamed variable stays in the same class, the compiler catches any use I miss.

Nothing outside this class should need to change for these renames. The field is private and the rest are locals. The sibling drawables are getting the same tidy-up on their own terms, for example `_host` replacing `sp` and `_def` replacing `sy`. That is consistent with this work but does not depend on it.

Since no arithmetic, colour or draw order changes, the useful check is that each theme renders identically. A test should draw every `StoryTheme` value onto a recording or bitmap canvas at one or two rectangle sizes and compare the output with the current output. It should pay particular attention to the flashlight scene (cone, flashlight and kit positions), the bee scene (wing ellipses scaled by `ms`) and the dig box marks. These are the places where a mis-renamed variable would move a shape without necessarily failing to compile.